The stock-in receipt form cannot bring back a receipt that has already been saved. Staff who need to check or reprint a receipt cannot see its supplier, dates, branch address, discount and VAT settings, or its product lines with their lots. The form also needs one rule for working out line amounts, bill discount, VAT and the grand total from what is on the grid. Opening a receipt by its number should fill the whole form and show the same totals the receipt was saved with. An unknown number should give a clear message.

The form has no way to read a receipt back from orderrec. Nothing on it fills the header boxes and the dgvData grid from a stored Rid. Loading the lines alone is not enough, because the discount, VAT and total boxes would stay stale. So I need a routine that recalculates the totals from whatever is on the grid. Loading calls it at the end, and any other edit on the grid can probably call it too.

For the calculation, each line's Ccostsum is Cqty times Ccost less Cdiscount. That treats the discount as per unit, which matches how the line columns sit side by side. The bill discount comes from Tdis_rate: a percent of the line sum when dis_type reads "%", otherwise a flat amount. It goes to Tdis, and what is left goes to Tsum_row. With RvatIn checked, the VAT is taken out of that amount using vat_div and the total equals the discounted sum. With VAT apart, the VAT is the rate in Tvat_rate applied on top. The figures are formatted as "#,##0.00". I still need to check where vat_div is set and that it tracks the current rate. Otherwise an included-VAT receipt would split wrong. Empty or text cells must not break the loop, so a small helper turns anything non-numeric into 0. The calculation swallows exceptions on purpose, so a half-typed cell does not pop a box on every edit.

For the loading, I read the header and lines in one query. orderrec is joined to product for Pname1 and left-joined to company, so a missing supplier row does not hide the receipt. The header comes from the first row. Raddress "1" selects the branch radio and fills CBbranch; anything else selects head office and clears it. Rvattype "0" means VAT included. Rvat holds the rate and goes into Tvat_rate. The grid is cleared before the lines and their Plot_id are added, and the totals are then recomputed.

I recompute rather than copy the stored Rdis amount, so the screen and a new entry use a single rule. A second rule would let the two drift apart. The cost is that an old receipt saved under a different rounding or rate could show slightly different figures. That is worth comparing against a few real receipts.

There are edge cases to watch. The inner join on product means a line whose product has since been deleted silently drops out of the loaded receipt. A null Rstock_date or Rsend_date makes CDate throw. That lands in the catch and shows the error box, and the form may be left partly filled. When no rows come back, the reader is closed and the message names the missing receipt number. On success the reader must also be closed before the rest of the form is touched, because Cmd and Conn are shared. Callers elsewhere will need to pass the receipt id, so those call sites need a look.

Tests should pin down several things. A VAT-out bill with a percent discount should give the expected Tdis, Tsum_row, Tvat and Ttotal. A VAT-in bill should keep Ttotal equal to the discounted sum. A flat-amount discount and blank quantity or cost cells should be treated as 0. Loading a known receipt should restore the branch or head-office choice, the VAT type and the lots. An unknown id should give the information message and leave the grid as it was.